When a run ends, its own game-over screen skips the mission-complete and rank-up popups the first time through. A player only sees them after opening the missions panel from the compass, so earning a mission feels disconnected from the run that earned it. The revive offer never appears either, even when it is switched on remotely and the player has the coins for it. Finishing a normal run should show any completed missions and rank-ups straight away, before the screen's banners. When revives are on, an accepted offer should spend its coins and restart the run.

In GameOverScreen, the end-of-run path sets state to State.Missions, and a comment says nothing in the class ever sets State.Revive. The Revive branch, with its queued ad and dialog, is effectively dead. Later, after GameData.ResetSessionStats, the state is chosen as `wasWatchingReplay || hasBeenEnabled ? State.Missions : State.Main`. So the first pass after an ordinary run goes straight to Main. MissionsSystem.DoPendingMissionCompletes never runs there, and the popups wait until the player taps Compass. That condition is inverted for what we want. I'll make it `!wasWatchingReplay || hasBeenEnabled`. A watched replay now enters Main directly the first time, and every other run waits for its popups. I'll also route the end-of-run step to State.Revive, and drop the misleading comment. The Revive branch then has to fall through to Missions whenever no offer is made, which is probably the usual case. It's worth checking that it does so, and that it honours the "revives" remote setting.

Tests can't rely on the random or economic conditions for an offer, so I'll probably add a static switch on GameOverScreen that forces one, and reset it in a finally block.

The existing AfterRunTests mission test encodes the old flow: it bumps stats after game over and opens the compass to see "Play 3 runs: done". It has to set everything up inside Over instead. That means a longer distance, MissionsSystem.StartRound, and maxing "runs" and "distance", so completions are pending when the screen appears. It should also assert that the MissionsBanner isn't up yet. The four popups then follow on their own, ending with "Rank Up!" and rank 1 saved. The compass afterwards shows the next round's "Play 5 runs: 0/5". A new test gives 20 present coins, enables revives and forces the offer. It checks for the "Revive?" dialog, accepts with Button1, and expects HUDManager's ReviveStart screen with the coins spent down to 0.